In Install mode, activation can report success even when the Cloud Prep software-key write request (-fr) finally fails. Any non-zero result that is not retried is ignored, and setup continues. In Update mode, if that same call throws, the exception escapes the setup instead of being reported. Both cases should end the setup with an error shown to the user and a failed result, so a broken install is never presented as complete.

Today the Install branch calls RunSCPServiceModule("-fr", null) up to three times. It retries only when the result is 200018 and breaks out otherwise. After the loop it clears IsSCPServiceWaiting and carries on without looking at result. So a non-200018 error, or 200018 on every attempt, passes silently. I want the final result checked. On any non-zero value the code should undo the install the way a failed -installstart is probably undone: delete configPath, call -remove, clear IsSCPServiceWaiting, show RunSCPServiceModuleResultError_fr with the code as a Hand dialog, and return false. Clearing the waiting flag before the dialog matters, or the busy state would stay up. The retry count and the 200018 rule stay as they are. The comment above the loop, which says the final result is not checked, has to be updated. I should confirm the format resource exists and takes the result as its one argument.

In Update mode the non-zero check already exists. The gap is the awaited Task.Run, which can rethrow whatever RunSCPServiceModule throws. I'll wrap only that await, show the exception message in a Hand dialog and return false, so the existing result check stays unchanged. A test should pin down three things for the Install path: 200018 three times, then failure; a single other non-zero code with no retry; and zero, which still succeeds.